In the room-group selection entry's property-setting routine, the two strings returned by the room group manager are held in locals called str1 and str2. Which one is the description and which is the number is recorded only in a comment. That makes the grid row assignments easy to swap by mistake. The locals should be named so the code says which string feeds which row, with no change in behaviour.

Right now the method opens setting on the grid with beginSetingData. It declares str1 and str2 and passes them by ref to getRoomGroupDataParameters. It returns kFail if either string is still null, and only then checks the status. Later, str2 goes into the PropNumber row and str1 into the PropDescription row. This is correct only because a comment says the manager fills the description first and the number second. A reader checking those two setStringValue calls has to go back to that comment to confirm they are not swapped.

I'll rename the locals to description and number. The ref arguments stay in the same order. The null check comes before the status check as it does now. Each string keeps feeding the same row: number to PropNumber, description to PropDescription. I'll reword the comment so it no longer mentions the old names. I'm not changing the order of arguments or adding a wrapper type. The point is clarity, and anything more would risk changing behaviour for the other callers of the manager. The same kind of rename is being applied in other places, such as the grid's selected-cell handling, the GFA data list copies and the custom-data cloning.

No behaviour changes, so existing tests should pass as they are. A useful test would stub the manager to return two distinct strings. It should check that the Number row shows the second ref value and the Description row the first. It should also check that kFail is returned when either string is null, even if the status is kOk.